The automation logger carries a lot of clutter that makes it harder to read and maintain. There are locals that are assigned and never read, such as end timestamps and unused invoke results. There is a flag that is always false but still guards the exception writer. A plain string has ToString called on it, and the dynamic handles carry an unclear underscore name. I want this cleaned up so the code says what it does. The XML log output, including elements, attributes and the fallback behaviour when identity lookups fail, must stay exactly the same.

The logger has picked up leftovers that no longer do anything. FormatObjectForLogging sets a string to empty, overwrites it, and returns it. LogInprocEndToFile captures DateTime.Now into dtEnd and never reads it. LogFunctionEnd does the same with CurTime. The exception-logging routine has a dtEnd that goes nowhere, and a bSkip flag set to false and tested on the very next line, so the RAD_API_Exception element sits two levels deep for no reason. The array writer calls ToString on AssemblyQualifiedName, which is already a string. None of this changes output, but it hides the real logic.

I have to be careful with the two getComFromNetInstanceMeth.Invoke calls, one on the wrapper and one on the parameter value. Each result goes into a local, dynObj, that is never used. The surrounding comments already say the identity comes from OIDRoadmap on the object itself and not from the invoke result. It is tempting to delete the whole call, but I won't. The call can throw, and that throw is what sends control into the catch and on to the fallback identity paths. It may also have side effects on the COM side that I haven't checked. So I keep the call as a bare statement and drop only the unused assignment. That preserves when exceptions are raised and which fallback ends up writing the Wrapper attribute or the parameter value.

The dynamic locals are both named _dynamic, which doesn't say what they hold. I'll rename them to dynamicWrapper and dynamicValue. Dynamic binding resolves members at run time against the object itself, not the local's name, so OIDRoadmap and GetUniqueID bind exactly as before. The edge case the comments call out still holds after the rename. In the non-drawing branch, GetUniqueID is read before the "this" element is opened, so an object without it leaves no element open. In the pure-COM parameter branch, a binder failure still leaves the Parameter element with only its Type and DataType attributes. I'll keep the order of those statements unchanged.

For the exception writer, flattening the always-false guard leaves the Writer null check as the only condition. STime is still built from the current time of day before it. The element name, its Time and Message attributes, and the closing call stay the same, so exceptions still nest under whichever Function element is open.

The same kind of clutter exists alongside this in other places, and I'll tidy it in the same pass. RAD2dInvalidSelectSet copies Message into a local just to pass it to LogExceptionToFile, and that can be passed directly. Its null-logfile behaviour, a NullReferenceException from that line, stays as the comment there describes. The error handler casts a COMException into a local only to hand it to HandleComError, and the cast can go inline without changing which exception ends up thrown.

Tests should pin the XML as it is today, not the internals. They should capture a log for a drawing wrapper where OIDRoadmap resolves, one where the invoke or OIDRoadmap throws so a fallback supplies the Wrapper attribute, and a non-drawing object with and without GetUniqueID. They should also cover a parameter that is a pure COM object, an array parameter whose DataType attribute holds the assembly-qualified name, and an exception logged with and without a writer present. The output should compare byte for byte with what is produced before the cleanup, apart from the Time attribute values.